The Level script handles construction buttons with two lists and a method whose names are misspelled or unclear: "wait4Destory", "wait4TheShow", and "DestoryAndShowButtons". This makes the code harder to read, search and maintain. Rename them to clear, correctly spelled names that say what each list holds and what the method does. Runtime behavior must not change.

Right now, for each player construction, the loop walks the children of unBuildButtons. When a button's ConstructionID matches the buildingId, it adds that button to wait4Destory and adds the same-named child of buildingButtons to wait4TheShow, then breaks. After the loop it calls DestoryAndShowButtons, which destroys every button in the first list and calls SetActiveRecursively(true) on every button in the second. The names misspell "Destroy" and lean on "4" and "TheShow", so they neither read well nor say what they hold. I'll use buttonsToDestroy and buttonsToShow, which match the destroy/show pairing. The method becomes DestroyAndShowButtons.

This is a rename only. The logic, the order, and the list initializers stay the same. The lists and the method are private, so other classes can't reference them, and no other code file changes. I still need to search this file for any other uses of the old names so the rename is complete and everything compiles. There's no behavior change, so a compile check plus a quick play-through is enough: matched unbuilt buttons should still disappear and their built counterparts should still become active.